The shared common library that our MVC view-element code builds on now lives under the Fenlalio.CommonLibrary namespace rather than Vortal.CommonLibrary. The generated controller code in AlraBex.Mvc.ViewElements still imports the old namespaces, so it no longer lines up with the library. It needs to reference the renamed namespaces so the project builds against the current library again.

This file sits in AlraBex.Mvc.ViewElements.Controllers.Generated. It imports nine Vortal.CommonLibrary namespaces: Collections, Common, Helpers, and under MvcLib the Extensions, ViewElements, Expressions, Services, ViewElements.Elements and ViewElements.Triggers namespaces. The library has been renamed to Fenlalio.CommonLibrary, and the sub-namespace structure stays the same. So I only need to change the root segment in each using directive and keep the same order and grouping. System.Collections.Generic and the AlraBex Models and ViewModelProcessors imports stay as they are.

The same rename runs across many other generated files, so doing it everywhere at once keeps the solution consistent. I could add aliases or leave both namespaces in place, but that would hide stale references, so I'd rather not. Some of the other files also use fully qualified Vortal.CommonLibrary names in their code bodies, and a few mix in Vortal.ReferenceData. I should grep the whole solution for any leftover "Vortal." so nothing is missed. I'll leave the Vortaltests project name alone unless it gets renamed too. The best check is that the solution compiles and that no Vortal.CommonLibrary references remain.